When a library element is loaded while exactly one deletable entity is selected, a prompt asks whether to replace it. If the user changes the selection while that prompt is open and then clicks Yes, whatever is selected at that moment gets replaced, not the object the prompt was about. Replacement should always target the entity that was checked when the prompt appeared.

Today the method checks that the selection holds exactly one entity and that its HierarchyConfiguration.canDelete is true, and only then opens the warning dialog. The Accepted handler then reads m_application.DataModel.Selection.Entities.First() again when the user clicks Yes. The dialog does not freeze the selection, so by then the selection can hold a different entity, one that never passed the canDelete check. If the selection is empty, First() probably throws. The comment above the handler even records this behaviour.

I'll capture the selected entity in a local before building the dialog and have the closure use that local. I prefer this to re-checking the count and canDelete inside the handler, because the user agreed to replace one specific object. The existing Parent == null early return stays. The comment needs rewording to describe the new behaviour. An open question is whether the captured entity can be deleted while the dialog is open, so the handler may deserve a check for that. A test should open the prompt, change or clear the selection, accept, and confirm that the originally selected entity is the one replaced.